The architecture code that filters panels by their materials and finds an element's largest face no longer builds against the current utility and Revit APIs. It should compile again while behaving as before: fully transparent panels are still skipped, and the largest-face search still looks at all of the element's faces.

In two places, the panel check calls `panel.GetMaterialIds(includeInvisibleObjects: false)`. That named argument probably does not match the parameter name the API declares, so the call fails to compile. Passing `false` positionally keeps the same value without relying on the name. What the flag really controls is worth a second look against the comments, which speak of visible materials. The height and face code calls `GeometryUtils.GetElementFaces(Element)` with only the element. The `GetElementFaces` signature takes a `FacesType facesType` with no default, so that one-argument call does not resolve.

I could write these as extension calls now that `GeometryUtils` is becoming a static class with `this` parameters. I'd rather keep the static form here and only add what is needed. Passing `FacesType.ALL_FACES` explicitly keeps the max-area loop over every face, which is probably what the one-argument call did before. A test should check that a panel with only transparent materials is still dropped, and that the largest face and `_Height` are unchanged for a sample element.